JobFileDashboardTests starts a fresh test host for every test, because xUnit creates a new class instance per test. This makes the class slow and heavy on resources. All tests in the class should share one configured host. That host should still be disposed cleanly when the class finishes.

Right now the constructor calls factory.WithWebHostBuilder with the Tokens:Key and Cryptography:DBAlgorithm settings. xUnit builds a new instance of the test class for each test, so each test gets a new derived factory and therefore a new host. The injected WebApplicationFactory<Program> is probably a class fixture, so it lives for the whole class. The derived factories do not share that lifetime and are created again every time. I want the derived factory built once and reused.

A static field set lazily under a lock does that. The lock is there in case instances are created concurrently. Disposal should work because WithWebHostBuilder-derived factories are normally tracked and disposed by the parent fixture, but I still need to check that. The static field stays set after the fixture is disposed. That is fine as long as this fixture is used by this class only. A test should check that the tests still pass with the shared host, and that they do not depend on host state left behind by a previous test.